Several registry calls pick the target hive with a bare 0: reading and writing the trusted-location entries, removing them at cleanup, and saving and restoring user settings. A reader cannot tell which hive that means. The hive choice should be stated explicitly and readably, while still reading and writing the same place as now.

The trusted-location code loops over numbered keys built from SECURITY_REGKEY. For each one it reads SQCURITY_VALNM through SystemUtil.GetRegistValue, and it stops at the first empty value. It then writes the new path with SetRegistValue and records the key so that RemoveRegistSubKey can delete the whole subkey later. The first argument of all three calls is the literal 0. The settings code passes 0 to SetRegistObjValue and GetRegistObjValue in the same way. That 0 probably means the current-user hive, but nothing at the call site says so. I'll use the named Current member of the hive type instead.

In C#, a literal 0 converts implicitly to any enum, so the compiler will not flag call sites I miss. I have to search for every SystemUtil registry call by hand. I also need to confirm that Current really maps to the hive that 0 selected before, because otherwise settings and trusted locations would silently move. A test should check that values written by Save come back from RestoreSetting, that the location loop still stops at the first free slot, and that cleanup removes exactly the subkeys it recorded.